Several shared enums have no value for "nothing" or for the number of entries. Direction has no zero value, damage types have no "none", versus modes have no "none", and clans have no count. There is also no game-mode type for campaign play. Code has to invent sentinels or cast raw numbers, which is fragile.

Today Direction starts at ED_Up = 1 and uses flag-like values, so a default-initialized Direction is 0 with no name. VersusMode starts at DeathMatch = 1, so its default is unnamed too. EDamageType ends at EDT_Acid with nothing meaning "no damage type". CharacterClanId has no trailing entry to size arrays or loop over clans. I am adding ED_None = 0 and VersusMode.None = 0 so the zero default has a name, and trailing entries: NONE for EDamageType and Count for CharacterClanId. I place them last so the existing implicit values do not shift, which matters for anything serialized by integer. I also add a GameModeType enum with CAMPAIGN = 0.

Placing the new members at the end keeps existing serialized data valid. Naming zero in Direction and VersusMode does not change any existing number. Anything that iterates over all EDamageType or CharacterClanId values, such as switches, Enum.GetValues loops, or inspector dropdowns, will now see NONE or Count, and still needs a look. A test should check that existing members keep their integer values, that default(Direction) is ED_None and default(VersusMode) is None, and that (int)CharacterClanId.Count equals the number of clans.